In the main menu text-item control, the loop that builds each menu entry stores it in a variable named `i1`. That name is easy to misread next to the loop counter `i`. Rename it so the code reads clearly, and keep the layout and behaviour exactly as they are.

Today the loop over `control.MenuItems` creates a `MenuTextItem` bound to each item and sizes it with `MainMenuPage.MenuTextItemWidth` and `MenuTextItemHeight`. It places the item at a left offset of `i` times the item width and a top of 0, adds it to `control.Children`, and then increments `i`. The local holding the new item is called `i1`. Beside the counter `i`, that looks like an off-by-one index rather than a view. I'll rename it to `textItem`, which says what it holds. That matches the `imageItem` name I'm giving the equivalent variable in the image-item control, and the `deleteSwiper`/`contentSwiper` and `openLabel` renames elsewhere in the same cleanup.

This is a rename only, scoped to the loop body. Nothing else refers to the variable, so no other code needs to follow. Sizing, positioning, the width calculation after the loop and the `i` counter all stay as they are. There's no new behaviour to test. Existing layout checks are enough, for example four items at 120 each giving a width of 480 and an empty list giving 0.